Averaging in PowerWizard data handling leaves the x information out of step with the averaged values. For evenly spaced data, the output still reports the original sample spacing. For timestamped data, the times array keeps its original length and no longer matches the averaged values. The start-time alignment also misbehaves for intervals other than 1. Averaged series should come out with x/time information that matches them.

The averager has two paths. In the evenly spaced path, values is replaced by the averaged array, but xStep stays at the original sample spacing. Each averaged point really stands for one averagingTime interval, so xStep needs to become averagingTime. In the timestamped path, values is replaced by one average per non-empty window, but times is never touched. The two arrays then differ in length, and plotting or indexing by time breaks. I'll sum the times in each window alongside the values and record the mean time for any window with count > 0. Using the mean timestamp rather than the window start or centre keeps each point at where its samples actually sit, and it handles windows that are only partly filled. Empty windows add nothing to either list, so the two arrays stay the same length.

The startProtect offset is also wrong. It is added to startTime / averagingTime, a value already measured in intervals, yet it is scaled by averagingTime. With a large interval the offset becomes large and can push the floor up a whole interval. It should be a plain .001 fraction of an interval. Tests should check that xStep equals the interval after averaging, that times and values have equal lengths, and that each time equals the mean of its window. They should also cover a start just below a boundary with an interval well above 1.